When a file path has three or more folder levels, uploads to the Azure file share put the deeper folders directly under the root instead of inside their parent folders. Nested paths should be recreated level by level, so files end up where their path says they belong.

The upload code splits the path into filefolder and walks it with nested blocks. The first level comes from rootDirectory, which is correct. But customDirectory2 and customDirectory3 also call rootDirectory.GetDirectoryReference, with filefolder[1] and filefolder[2]. So a path like a/b/c/file creates b and c as siblings of a at the share root, and the file lands in the wrong place. The fix is to resolve each level from the directory just created: customDirectory2 from customDirectory1, and customDirectory3 from customDirectory2.

I considered rewriting this as a loop over the segments, which would also handle any depth. For now I'm keeping the narrow fix so the surrounding CreateIfNotExistsAsync and ExistsAsync checks and the file placement stay as they are. The code probably still caps the supported depth, and I should check whether deeper levels exist further down with the same mistake. A test should upload to a three- or four-segment path and assert that the file sits at the full nested location, with no stray folders at the root.